Pre-pallet handling for purchase orders depends on a transaction type configured by its code in the deposit settings. Today there is no single way to resolve that setting to a transaction type, so each caller must look it up itself. Pre-pallet management should count as off whenever the code is blank or matches no live transaction type.

This class holds the steps of the transformation (pre-pallet) flow. One of them clears IsSuspended on a row and returns whether SaveChangesAsync saved anything. Nothing here maps the configured code, stored under the setting "DepositInformations.PrePalletsTransactionType", to a transaction type id, so every caller would have to repeat that query and its edge cases. I'm adding a static helper next to the existing step. It reads the setting through AppSettings.GetValue and queries dbContext.TransactionTypes for a non-deleted row with that code, returning its Id. The convention is that 0 means the feature is off, which keeps callers simple and avoids exceptions and nullable ids.

There are two edge cases. First, if the setting is null or empty, I return 0 before running any query. Second, if no type matches, or the only match is deleted, FirstOrDefault also yields 0. If several live types share the code, the first one is used. The method needs System.Linq, and ERP.Domain.Components, which probably provides AppSettings. Tests should cover four cases: an empty setting gives 0, an unknown code gives 0, a deleted match gives 0, and a live match returns its id.